The put-in invoice checks in DDLRBusinessCheck have no test that filters by supplier code. When a caller passes SUPPLIER_CODE, the total in-store amount and the total invoice amount should each come back as one row. Every matching invoice should be counted, even when two invoices carry the same amount. Confirming an invoice with CheckVehiclePutInInvoiceOK should succeed once, and a second confirm with the same stale control id should be refused as a concurrency conflict. These totals feed the finance audit, so silently wrong sums or double confirmations would be costly. I want this behaviour pinned by a regression test.

The existing tests in this class use the Execute, Values and InTransaction helpers to seed rows, build parameter dictionaries and run work inside a transaction that is rolled back. None of the shown tests exercise QueryVehiclePutInInvoiceTotalAmount or QueryVehiclePutInInvoiceAmount with a SUPPLIER_CODE filter. None of them cover the update-control check on CheckVehiclePutInInvoiceOK either. Nothing in production code is changing here, so the job is to describe the intended behaviour in a test and let it guard against regressions.

The data has to make the queries' joins resolve. I seed a dealer in t_mdm_org_dlr, then two car-in-check rows for that dealer under supplier PRVD6. Each row links to its own in-store detail and order, and each VIN appears in t_mdm_dlr_car. I expect the queries to join through these tables, although the exact join path still needs a look. I set both invoice amounts to 100 on purpose. A sum that deduplicates values, or a join that collapses rows, would report 100 instead of 200, so the test catches it. The in-store amounts differ, 40 and 60, so their expected total is 100. Using Assert.Single on each result checks that the supplier filter plus aggregation gives exactly one row, not one row per invoice.

For concurrency, I confirm KRVD1 with UPDATE_CONTROL_ID C1 and expect one affected row. I then repeat the identical call and expect a ConcurrencyException. This only holds if a successful confirm changes the stored control id, so a second call with C1 matches nothing. If that assumption is wrong, the test fails on its own and shows it. Each confirm runs through InTransaction. I am not certain whether the first confirm is committed or rolled back, so that helper's handling needs a look to be sure the second call sees the first one's effect.

All the seed keys use an RVD-specific prefix so they cannot clash with other tests' rows. Cleanup goes in a finally block so that a failed assertion still leaves the tables clean. The cleanup deletes from every seeded table: the dealer, the car-in-check rows by dealer, the in-store detail and order rows by id, and the dealer cars by VIN.